The conversion form has outgrown its layout. Its score controls live on a tab of their own, tabScores, which part .3 provides. Several other parts also put extra pages onto tabVariz: the score report, the primary-school transfer, the numeric-score source and the one-click conversion. The result is a form with more tabs than its pages need. Each score control set should instead sit on the page that holds its related lists, here the scores page with part .3's lists. That keeps related lists and preview together and gives a shorter, clearer tab strip.

Right now InitializePart4 adds the Amoozyar grade and level combos (QaBIlP9DV5, TcfIODF1Uq), the exam-group picker PGoIpjvOfR and the preview group RxS8PZGKyv to tabScores. It brackets the work with tabScores.SuspendLayout and then ResumeLayout/PerformLayout. tabScores is a tab that part .3 provides, and that is the extra page I want gone. The other parts follow the same plan. Part 7 moves its controls onto tabGHDabestanTalar, part 5 onto the existing first-part pages, and part 10 docks btnConvert at the bottom of the form. So for part 4 the target is tabGhGoTalar, the scores page that already holds part .3's lists.

The change here is small. I redirect the four Controls.Add calls to tabGhGoTalar. I drop the Suspend/Resume/PerformLayout calls on tabScores, because part 4 no longer owns a page to lay out. The RxS8PZGKyv suspend/resume stays as it is. Locations such as the combo at 585,10 were set for tabScores. On the shared page they may overlap part .3's lists, so I need to check the coordinates against what tabGhGoTalar already holds. I also need to confirm that tabGhGoTalar is created before InitializePart4 runs. I could keep tabScores and just hide it, but that leaves a dead page and keeps its Suspend/Resume pairing around, so I would rather not.

Other things still to look at: wherever tabScores is declared or created in part .3, plus any code that selects or refers to tabScores, such as Load handlers or the conversion flow. A test should check that the four controls have tabGhGoTalar as their Parent and that no tabScores page is left in the tab control. It should also check that SendData is still wired to UNDIhpZqXY.